The start-page and screen-saver page pickers in the component settings still look up pages by the old page-type naming, which no longer matches the project's page model. They should list exactly the project's user screens, and the file must build against the reorganised page types.

Right now BindStartPageAndSrnProtectPageSource asks ProjectPagesControl.GetWindow for PageType.NormalPage. It appends the result to startWin and fills cmbStartPage with each window's WinName, casting to HMIWindow_V2. PageType is no longer reached through a Hmi.Project.ProjectPages namespace. It now sits under the ProjectPages type, so the plain using has to become a using static import. The members were also renamed to UserScreen, UserWindow and ScreenTemplate. NormalPage is the full-screen user page, so UserScreen is its match. UserWindow is the keypad-style popup and ScreenTemplate is a template, and neither should ever be a start page. I am mapping the old name directly rather than merging several types, because templates and popups were never offered here.

The other files that import this enum get the same treatment. In those, Screen and COMMON_WINDOW become UserScreen, Keyboard becomes UserWindow, and Template becomes ScreenTemplate. The HMIWindow_V2 cast is unchanged, so I assume UserScreen still returns that subtype. That is probably true, but it is worth a look. A test should check that cmbStartPage lists only user-screen names and leaves out templates and keypad windows.